When the raft lands on an island, tapping the main chest does nothing. The chest should open the main box on its prizes. Once the box has given its last prize, the chest should leave the island's container list and vanish from the world, so it cannot be claimed twice.

Today Create walks the island model's Containers up to the number of drop places the environment has. It spawns each container's prefab at the drop place with the same index and stores the spawned object in the island's list. Nothing links the spawned chest back to its entry in model.Containers. The chest component can open the box and destroy itself, but it cannot take itself off the island's data. If it stays in the list, a later landing probably respawns it.

I could inject the island markers or the island model into the component. It is simpler to give the chest a closure when it is placed: RemoveFromIsland removes this exact container from model.Containers. I capture the container in a local rather than capturing the loop index, because the list shrinks as chests are removed and indexes would shift. I also need to check whether anything else iterates Containers while a removal can happen. A test should land on an island, open the main chest, and take every prize. It should then assert that the chest is gone from the screen.